The test fixture's Configure() writes the main server's URL into WrenchConfig.xml itself, so the custom-messages test passes without the real "save main server Properties" path ever running. That path also writes Wrenchconfig.XML under Application.StartupPath, which is not where a test host, or other hosted code, looks. The settings file should be written next to the application's base directory, and the custom-messages test should get the server URL into it the way a user does, through the Properties dialog. That would show the Utilities client really gets the URL it needs.

Right now Configure() in the test helper does three writes. Two go to the tool's own configuration file, the connection string and the file transport mode. The third puts an encrypted SERVER_URL straight into WrenchConfig.xml under AppDomain.CurrentDomain.BaseDirectory. In the product, the satellite Properties save only touches that file when the selected row is the machine's own server. It builds the path from Application.StartupPath plus "\\Wrenchconfig.XML". Under a test runner, Application.StartupPath is probably the runner's directory, not the directory the assemblies load from. So the real save and the fixture's shortcut likely write to different files. The satellite test that reads PUBLIC_SERVER_URL uses the StartupPath form too, so it agrees with the product but not with the fixture.

I want one location everywhere: Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "WrenchConfig.xml"). It goes in the product's Properties save and in the satellite test's read. It also gets the casing the fixture already uses, which matters if the file system is case-sensitive. I could just point the fixture at StartupPath instead. But that keeps the shortcut, and it ties the product to a directory that isn't stable across hosts. Fixing the product path and dropping the fixture write is the better trade.

With the fixture write gone, CustomMessagesLoadSaveReloadAndReset has to produce the file itself. It deletes any existing WrenchConfig.xml first, so a leftover from another test can't hide a failure. It also creates a "mainvault" directory under oServers.DataDir for the server's vault and Web API paths. Through the nav bar it goes to the License page and creates a demo license, which is probably needed before the satellite page will accept a server. Then it opens the Satellite page and fills in frmSatellite with the vault directory. It selects server 1 and clicks btnSatelliteProperties, which should write the settings file. After that the custom-message steps run as before.

To reuse the grid-selection helper, SelectServer in the satellite tests has to become internal instead of private. The license file the test creates has to be deleted at the end, so it doesn't leak into tests that expect no license. One weak spot: the delete runs after the using block, so if an assertion fails first, the license file stays behind. That may be worth moving into a finally later.

The test should pin down that the custom-messages flow still loads, saves, reloads and resets messages when WrenchConfig.xml only exists because Properties was saved. The satellite test should confirm PUBLIC_SERVER_URL is read from the base-directory file and decrypts to the public URL.